When the login processing dialog is dismissed while it is still loading, the instance is cleared, but the loaded dialog object lingers in the scene. The view presentation that was pushed for it is never popped either. Dismissing during load should leave no dialog object and no presentation state behind.

The dialog is created asynchronously through ViewManagerRegistry.MainViewManager.Create<Dialog>. If _doNotShow is set by the time the callback runs, the dialog is never shown and never subscribed. That means OnViewDismiss, which normally does the cleanup, never runs. The else branch only nulls _instance, so the freshly created dialog's GameObject stays alive. The presentation entry probably pushed for it on Singleton<ViewPresentationManager> also stays on the stack and can block or confuse later views. I'll mirror what the normal dismiss path probably does: pop the presentation, destroy dialog.gameObject, then clear _instance. I'm not wiring up OnViewDismiss artificially, because the dialog was never shown.

The ViewPresentationManager singleton may not exist, for example during teardown, so I null-check it before calling Pop. I also need to confirm the push happens before the callback; otherwise Pop would remove someone else's presentation. The comment should describe the new cleanup. A test should dismiss during load and then assert three things: no Dialog object remains, the presentation stack is unchanged from before the call, and a new dialog can be requested afterwards.